The main window's tests never check that a value breaking its key's rules is turned away. Such values include a number outside the key's range, text that is not a number, a string of the wrong length, and bad hex bytes. If Set quietly accepted one of these, or wrote it to the layer anyway, nothing would catch it. I want a test showing that Set names the problem for each kind of bad value and that nothing reaches the layer. The tests' repeated steps for entering a value and reading Set's error message should be easier to reuse.

The tests already cover good values and one kind of refusal. The typed-values test chooses a key, clicks buttonAddKey, types into the first value editor and expects Set to raise nothing. The array test types an out-of-range element into the second editor. It then clicks Set under a Run handler that collects the lines of every TextBox on the dialog, answers OK, and looks for "Element[1] 0x10000 is outside 0 .. 65535". The store test repeats the choose, add and type steps inline for MAX_CONNECTIONS. Each of these copies the same few calls. No test runs a set of single-value keys whose values break their own rules.

I want one test that loops over several keys, each with a bad value and the line Set should report. Copying both patterns into the loop would make the test long and hard to read. I will pull them out. AddValue chooses the key, adds it and types the text. SetErrors clicks Set, answers the dialog with OK and returns the collected lines. The existing tests then use these helpers, so the steps live in one place. A loop over a string table, like the typed-values test, fits better than one test per key because the steps are the same for every case.

The cases cover different rules. MAX_CONNECTIONS with "9" should give "9 is outside 1 .. 7". TX_POWER_OFFSET with "x" should give "'x' is not a number". DEVICE_NAME with an empty string should give "Length 0 is outside 1 .. 32"; the empty text also checks that Type handles "" and the length rule fires rather than some other error. PAIRING_KEY with "0G" should give "'0G' is not a hex byte". I use Assert.Contains rather than comparing the whole list, because the dialog may hold more lines than the one rule message.

A refusal message alone is not enough: the value must also stay out of the layer. After each case I assert that Stored for the key in LayerIndex.Layer2 is empty. Then I click buttonDeleteKey so the added key is gone before the next case, and the layer starts clean each time. If the delete step were skipped, a later case could pass or fail because of a key left over from an earlier one.

One detail needs care. The store test uses ValueEditors.Single(), which also checks that exactly one editor exists. AddValue types into ValueEditors[0], so that test loses this implied check. MAX_CONNECTIONS is a single value, and the test's real point is the stored line ending in "\t4098", so I accept the change. The typed-values test keeps Assert.Empty on Click("buttonSet") after AddValue, so its behaviour stays the same.